A few local variables in this window's code-behind have names that don't match the rest of the file. Two colour strings use snake_case (cpuText_color, ramText_color), while everything around them is camelCase. Several TryParse out-variables have throwaway names like p, b and bav, and one method reuses p for a poll interval. Rename these so they follow the file's camelCase convention and say what they hold. That makes the banner colouring, MQTT port fallback and splitter configuration code easier to read and review. Behaviour must not change at all.

In the banner update, the CPU and RAM sections each pick a stroke colour and a text colour from threshold checks. CPU goes red at 60% or above and amber at 25% or above; RAM goes red at 25% and amber at 10%. The stroke variables are camelCase (cpuStroke, ramStroke), but the text-colour variables are cpuText_color and ramText_color. Nothing else nearby uses underscores, so I'll rename them cpuTextColor and ramTextColor. Each is used only in its declaration and in the BrushFromHex call that sets BannerCpuTxt.Foreground or BannerRamTxt.Foreground.

The other problem is TryParse out-variables with one- or three-letter names. In the firewall rule block, `out int p` feeds a ternary that falls back to 1883. I'll call it parsedPort, which distinguishes it from the `port` local it initialises; a plain `port` would clash. In the splitter settings save, `b` holds the input baud rate and `p` holds the poll interval, guarded by `p > 0`. Those become baud and pollMs. In the add-output handler, `bav` becomes baud as well.

Pattern and out variables declared in an if condition are scoped to the enclosing block, so any new name must not collide with locals elsewhere in the same method. The save method now has both baud and pollMs at the same level. They are distinct from each other, from bi, and from the cfg fields (inputBaudRate, pollIntervalMs). In the add-output method, baud sits beside outBaud, outPort, internalPort and needsRegistration, with no clash. I still need to check the rest of each method body for an existing `baud` or `pollMs` local, because C# reports a conflict even if the declarations are far apart. The `bi` pattern variable stays as it is. It appears in both methods in separate scopes and is short but conventional for the cast ComboBoxItem.

I considered one shared helper for parsing a baud rate from a ComboBoxItem, since that logic appears twice. The two sites behave differently, though. The save path accepts any parsed value into cfg.inputBaudRate. The add-output path also requires the value to be greater than zero and otherwise keeps the 9600 default. Merging them would either change the save path or need a parameter, and this task is about names, not behaviour. I'm leaving the logic untouched.

Edge cases are really just the things that must not move. The conditions `> 0` and the fallbacks 1883 and 9600 stay as they are. The threshold constants and hex colour strings stay identical. The empty catch around the firewall call is untouched. Everything renamed is local, so no XAML bindings, other files or callers refer to these names. The only follow-up is a build to confirm no shadowing or duplicate-name errors.

A test would be a regression check rather than new coverage. Saving splitter settings with a valid baud selection and a positive poll value should store both. A zero or non-numeric poll value should leave pollIntervalMs unchanged. Adding an output with no parseable baud should still use 9600. A blank MQTT port should still target 1883. Banner colour selection at boundary percentages should yield the same brushes as before.